Several names in the finalisation code no longer match the names used elsewhere in the persistence layer. The outbox enqueue takes a `now:` argument that is really the sale's occurrence time. The replay outcome for a completed operation whose document row cannot be found is called `ReplayDocumentMissing`. Both should be renamed to match the project-wide naming: `occurredAtUtc` and `ReplayedDocumentUnavailable`. Behaviour stays exactly the same.

`FinalisationTransaction` enqueues a LAN-upstream outbox item and passes `command.EffectiveTime` in microseconds as the named argument `now`. That value is the document's effective time, not the wall clock, so the parameter name misleads. The replay path returns `FinalisationOutcome.ReplayDocumentMissing` when the document row is not found. Other stores are moving to a "Replayed…" vocabulary: account funding uses `Replayed` and import uses `Replayed: true`. So the outcome becomes `ReplayedDocumentUnavailable`, and the outbox parameter becomes `occurredAtUtc`, matching the ledger's `occurred_at_utc` column.

This is a rename only. The microsecond arithmetic and the found/not-found branching stay as they are. The `OutboxRepository.Enqueue` signature and the `FinalisationOutcome` enum are renamed in their own files. Every other caller or switch over the old names probably needs updating too, and I still need to check for any serialised or logged outcome names. Tests should check that a replay with a missing document still yields the renamed outcome, and that the enqueued item keeps the effective-time timestamp.